Intersections with reversed circular arcs are lost. For example, a line x=0 crossing a reversed arc that runs from -240 to 60 degrees on a clockwise circle should meet it once at the top, at (0, 20), but that point is missing from the in-curve intersection points. Circle parameters need to be placed in the arc's actual trimmed range, whatever the arc's direction, so that real intersections on reversed arcs are not discarded.

At present, a parameter on a circle comes back in a canonical period. The code only shifts it upward by whole turns of 2π until it is no longer below the trimmed range's first parameter minus the tolerance. That works when the range starts above the canonical period, as in first = 5 with p = 0.1 giving 6.383. A reversed arc can have a negative first parameter, though, such as -4.19. A point at p = 4.71 already sits above that first parameter, so it is never moved down to -1.57, which lies inside the range, and the intersection is probably rejected later as out of range. I also see that the second curve's loop uses actualTolerance1 where it should use actualTolerance2, a copy-paste slip to fix at the same time.

I want to normalize into the one turn that begins at first minus tolerance. That means keeping the upward loop and adding a downward loop that subtracts 2π while parameter - 2π is still greater than first minus tolerance. Shifting by whole turns keeps the point the same, and the pair of loops ends up with a unique value. The comment should be updated to describe this. A test should build Line(0,-30,0,30) against Gatc.ChangeDirection(Arc(0,0,20,-60,240)) and assert that there is a single point at (0, 20).